Opening the firmware upgrade from a device's page, or from the batch list, sends the upgrade over the host's link (the current device relation) rather than to the device that was chosen. The upgrade has to go to that device's own address. Otherwise the wrong unit may be upgraded, or none at all. The page's tests should also pin down that network settings sent with DHCP carry the device's code.

Today ExecuteUpdateCodeCommand builds the DeviceMenuModel it hands to FirmwareUpgradeView from CurDevRel, so the dialog talks to whatever link the host holds. The existing test accepts this: it expects "127.0.0.1", which is only the host's address in the test setup. I plan to build the model from a fresh DevRelatedInfo whose ip is Info?.IP, the device's own address. The batch upgrade gets the same fix using item.IP, and there the row should show the dialog's result instead of always showing done. I prefer this to adjusting CurDevRel before the dialog opens, because that would change a shared link for everything else on the page. A null Info gives a null ip, so the dialog opens with no address. I still need to check how the dialog handles that.

In the test I rename the upgrade case and give the row a distinct address, "127.0.0.7", before executing FirmwareUpgradeCommand. I then assert that the dialog receives that address and not the host's. I assume the row is the Info the command reads, which is probably how the fixture wires it. I also add a DHCP test. It sets IsDHCP and a valid MAC, runs UpdateIPCommand, and asserts that FUN_DEV_NET_SET arrives with the device code 7 at offset 4 and a 1 at byte 6. This pins that a DHCP update is sent with the device's code once the MAC passes validation.